Two problems in the instrument view model. When the instrument refuses a platform move, for example a step below home that throws an overflow, the platform commands stay disabled even though the platform never moved. The caller should still see the failure, but the commands should come back. Also, changing one user-defined channel size for a test does not refresh the view. Editing the sizes in place also quietly changes any other array that shares them, such as the calibration sizes.

In the platform-height method, the driver call's false result becomes an "Unable to change height." exception, and the delay comes after it. Probably the method marks the platform as moving before that point and only sets IsPlatformStationary back to true after the delay. So an early exit leaves it false and the commands stay disabled. The driver can also throw by itself: a height below 0 overflows the register. Checking the bool result alone is therefore not enough. I'll wrap the driver call and the false check in a try, set IsPlatformStationary to true in a catch, and rethrow so the caller still gets the original exception type. I won't use a finally, because the success path has to stay non-stationary until the delay ends. A test should connect, home to 0, and ask for -1. It should expect an OverflowException and IsPlatformStationary true afterwards.

UpdateUserChannel writes straight into UserDefinedChannelSizes and then passes that same reference to SetUserSizes. Probably the setter sees the same array and raises no change, so the view stays stale. Worse, CalibrationSizes or any caller holding the old reference gets mutated too. I'll copy with ToArray, edit the copy, including the neighbours at index ± 1 when d > 0, and send the copy on.

A test on a demo connection should update index 4 to 12 with d 0.1. It should check three things: a UserDefinedChannelSizes property change fires, the new array reads 10.8, 12, 13.2 around the index, and the reference taken beforehand still holds the original values.